When returning to the menu, the grids that resize while the video moves get distorted. Their Y and Z scale at the start of the tween is computed from the X scale. Any grid whose axes are not uniformly scaled gets stretched or squashed. Each axis should scale from its own current value so grids keep their proportions as they animate back.

In ButtonBackToMenu, for each grid object I remember its current localScale as toOldScale. I then set a temporary scale and tween back to toOldScale with TweenScale.Begin. The temporary scale multiplies scaleAmount (or scaleAmount2nd in the second loop) component-wise, but all three components use go.transform.localScale.x as the base. The y and z of the starting scale therefore ignore the object's real y and z. The fault is invisible for uniformly scaled grids and visible for anything else, for example a flat grid with z of 1. That grid jumps to a wrong shape before tweening back.

The fix is to multiply y by localScale.y and z by localScale.z in both places. The same copy-paste slip appears in each block, so I correct both together. The tween target stays toOldScale, captured before the change, so the end state is unaffected. The starting frame of the animation changes, and so does every frame between it and the end. A test should give a grid a non-uniform scale, trigger the back action, and check that the initial scale equals the original scale times scaleAmount per axis, and that the tween target is the original scale.